Exporting a DataGridView's visible columns to Excel currently skips the P90 right check, so any logged-in user can export, for example from the cash stock check form's Excel button. Exporting should refuse users without P90 with the usual no-permission message, matching the other export routines.

ExportToExcelByDgd2B today starts by rejecting a missing or empty grid with "没有数据，不能导出！" and then goes on to apply the .xls size limits, including the 255-column check, where hidden columns still count. Its summary says it uses "the same" limits as the routine above it. Judging by that wording, the sibling routine probably already enforces P90. This one never calls havePermit, so the right is not enforced on this path. I'm putting the check inside this shared routine rather than in each form's toolbar handler, so every caller gets it.

The permission check goes first, ahead of the empty-grid check, so that an unauthorised user sees "您没有此操作权限！" and exits without any other message. I'll also update the summary to mention P90. A test should log in as a user without P90, click the Excel tool on frmCheckCashKc, and assert that the only modal message is the permission one. It should log back in as admin in a Finally block so later tests are unaffected.